Once every open level is completed, pressing Play on the main menu breaks, because there is no "first uncompleted level" left to pick. Play should instead load the highest level, so players who have finished everything can still start a game from the menu.

In MenuCameraAnimator.onPlay, the level number comes from filtering persistantDataManager.gameData.levels for status uncompleted and calling First(). When every level is bronze, silver or gold, that sequence is empty and First() throws, so nothing loads. I want the current behaviour kept whenever an uncompleted level exists. Only the empty case should fall back, and it should fall back to the highest levelNumber. I considered FirstOrDefault, but it would return a default object rather than a usable number. Projecting to levelNumber and using DefaultIfEmpty with levels.Max(levelNumber) keeps it to one expression. Max still assumes the list itself is not empty, and I expect a save always has levels.

In the menu tests I'll first pin the normal path: Play loads level 3. Then I mark every level in Data.levels gold, go back to the menu, press Play again and expect level 3 again. That only works if 3 is the highest level in the test data, which I should confirm.